Some names in the Android and view-model code are unclear. Among them are the `main` alias for the measure pages namespace, and temporary names like `m2` and `filesByExtension3`. They make the code harder to read and maintain. I want clearer names, with no change in behaviour, so future work on these pages is easier.

In this home page code a `using main = RadiologyMeasurements.Droid.Pages.Mesure;` alias exists only so that `main.MesureFragment.NewInstance(...)` can be written when a measure item is tapped. "main" suggests a main activity or entry point, not the measure pages. A reader has to scroll up to learn what it means. The class sits in `RadiologyMeasurements.Droid.Pages.Home`, a sibling namespace of `Pages.Mesure`. So `Mesure.MesureFragment` should probably resolve through the enclosing `RadiologyMeasurements.Droid.Pages` namespace, and the alias can simply go. I still need to check that no type or member named `Mesure` in scope shadows that namespace.

Another file has the same unused-looking alias, so I drop it there too. In the view model I rename `m2` to `uri` and `filesByExtension3` to `files`. These are pure renames. There is no logic change, so the test is mostly that the project builds. Tapping a measure should still open the same fragment with the same arguments, `measure.Parent ?? -1` included.